The host-run social tests leave several lobby behaviours unchecked. The level-up popup (J24) is only covered by a unit test that fills the scene by hand, so nobody checks in a real round that the panel shows the coins the round brought, not the balance, or that it can be shared only once. Other gaps: the invite bonus is only tried with one friend, so it never pays anything. A buddy not seen since the server started may not show by name. Log-out is never confirmed through its dialog, and Facebook is never linked to a Google login. These tests should cover all of these.

Today this suite covers J25 to J32. The level-up popup is checked elsewhere with a hand-built Badge_Page, Header and level-up object, with fields filled by reflection. That check drives none of the real flow: no round is played, the server sends no level-up, and the coin figure the panel shows is never compared with anything. The profile tests are dropping that case, so J24 has to live here. The suite already has a round that takes Fajar (103002, 2 xp short of level 2) to level 2 for the ticker announcement.

I will extend that test rather than write a second one. Before the round I read Fajar's coins from the header. The loop keeps playing cards and reading the LevelUp panel until it says "You Reached Level 2!". It no longer waits for the other player's ticker. Once the panel is up, its coin_txt must equal the header's coins now minus the coins before. That pins "what the round brought" against the balance. The value can be negative after a lost round, so the parse allows a minus sign. I also expect diamond_txt "0" and the Share_btn to be present. After LevelUp_Handler.Button_Share the button must be gone. The ticker check on player b now runs after all of this, so it gets a longer wait of 60. A small helper parses point_txt from the header, removing the thousands commas.

For invitations, one friend pays no bonus, so the select-all path is only half tested. I build the account data with the single Dewi entry replaced by five friends. Each id is 5103 with a digit 1 to 5 after it, and all are named Dewi. Then I log in through the normal flow instead of InLobby. Select-all and send should show "You got 5000 coins!". Reopening the invite panel and sending with nobody chosen should pay 0, which catches a bonus counted from a stale selection. The friend selector part stays as it is, and it still expects the 51032 row.

For the buddy list, one buddy in data.json is probably offline and unseen since the server started. The row must still carry the name "Citra Dewi", not an id or an empty field. One assertion on name_txt right after the list opens is enough.

For options and log-out, the test now logs in with Google from the Login_Page, through Loading_screen.Login_Google. That way Facebook linking is exercised on an account that did not start on Facebook. The lobby may take longer to come up, so the wait for "scene: lobby" gets up to 60. Log-out now goes through the same call as the button, Option_menu.LogOut_Clicked. It must ask "Are you sure you want to LogOut?" and only then return to the Loading scene. After that, isRemember2 must be false in the settings file. Calling the inner log-out method directly would skip the confirmation.

Timing is the main risk. The level-up loop stops after 150 seconds, like the ticker loop did. If the panel never appears, the coin regex fails loudly rather than passing silently. I have to take the "before" balance after login and before joining the table, or the comparison would include unrelated payouts. The header comment changes to J24 to J32, and the test's name now says it covers the panel as well.